The SisLogin authorization dialog cannot be used modally. When it is shown with ShowDialog, closing it throws because the form disposes itself while still inside the modal loop. A correct password also never tells the caller anything: the dialog does not close with OK and UsuariOk is never set. The company's CONX_DP lookup also queries tblEmpresas on the company database, but that table lives in Delfin.mdb. The permission check's connection is left open as well. The dialog should work as a normal modal password prompt: look up the company in the right database, report success through its result, and release its connections.

FormClosing currently calls this.Dispose() unconditionally. That suits a modeless Show, but with ShowDialog the form is disposed while ShowDialog is still using it, and that throws. Callers such as the new menu window probably show SisLogin modally and read its outcome afterwards. The existing comment says UsuariOk is never set and that callers should read UsuarioAutorizado. So a successful password leaves the dialog open, and the caller has no DialogResult to test. I will keep the self-dispose only when the form is not Modal and leave disposal to the caller otherwise. On success, after usuarioAutorizacion is filled from perm.CodigoDelUsuario(), I will set usuariOk = true and DialogResult = DialogResult.OK. Setting DialogResult closes a modal form by itself, so I don't need to call Close(). The failure path stays as it is: clear the user name, return focus, return.

The CONX_DP query runs on conn, which is the company database from dbManager.CreateDBConnection(). The comment should say that tblEmpresas is in Delfin.mdb. I will open a second connection through a DataBase built with Application.StartupPath, companyId and conexionDelfinEmpresas, using CreateDBConnectionDelfin. I will run the query there through dbManager.ExecuteReader and close the reader and that connection afterwards. The last-row-wins loop stays. I considered reusing conn with a different catalogue, but Delfin.mdb is a separate file, so a separate connection is the straightforward route. conn itself is never closed after AutorizacionPassword. Its ConnectionString is only passed as a string, so I can close it once bAllow is known, before either branch.

A test should show a modal SisLogin, supply a valid password, and check that it returns OK with UsuariOk true and UsuarioAutorizado set. A wrong password should leave the dialog open with an empty user. Disposing it afterwards should not throw. A company with CONX_DP filled in Delfin.mdb should switch on the external-connection path.